The names in ComponentRemoveMode do not say what a removal does beyond detaching the child. Values such as RemoveFromUpdateDraw, Recursive and JustDispose are hard to read at call sites. The container executor should still only detach the element from its current owner, with no teardown, once the modes are renamed.

This executor finds the element's owner and detaches it. If the target's Components.All contains the element, it removes it from the target. Otherwise it takes the element's Parent as a SceneObject and removes it there, and does nothing if that parent is null. Both paths go through RemoveSceneInUiThread, which sends RemoveChild to the game thread's SynchronizationContext. Both pass RemoveFromUpdateDraw, which I take to mean a plain detach with nothing disposed or deinitialized. The element probably has to stay usable, because the container may reattach it.

The remove modes are getting names that describe the teardown they add. The plain detach becomes None, JustDispose becomes Dispose, and the helper's default changes from Recursive to Deinitialize. I keep passing the mode explicitly here and do not rely on the default, since the default now deinitializes. Every other caller of the old names, such as the scene and popup removal that used JustDispose, has to move to the new names in the same pass. A test should pin down that an element removed by this executor is no longer a child, is neither disposed nor deinitialized, and can be added again.